When I tap the one-click collect button on the achievement panel, completed daily tasks show only their experience reward in the reward panel. Their activeness reward is missing, even though the task is marked collected. The panel should list both rewards for each daily task, so players see everything they got.

In the oneClickButton branch, each completed daily task gets two rewards built: expR and activeR, with activeR.gacha_value set to daily.activeness. Then iCollect is set to 1 and the task is saved, so the task counts as collected. Only expR is passed to rewardPanel.AddData, and a comment notes that activeR is built but left out. So the activeness entry never appears in the reward panel. The fix is to also call rewardPanel.AddData(activeR) right after expR. This keeps the existing construction as it is and does not need a new path.

The guard uses AchievementsConfig.hasCompleteTasks() || DailyTaskConfig.HasCompleteTasks(). When achievements already have completed tasks, the short-circuit skips the daily check. I'll change it to a non-short-circuit | so both calls always run. The result of the condition stays the same. I still need to check whether HasCompleteTasks has side effects this ordering depends on.

A test should run one-click collect with a completed daily task and check for two things. The reward panel should get both the experience entry and an activeness entry whose value equals daily.activeness, and iCollect should be 1.